The `ParameterType` enumeration is being consolidated so each member is named after the parameter interface it corresponds to, such as `ILocalizableValueParameter` or `IVariableParameter`. The factory in `RaldeRen.ProjectFileModel.Internals` still switches on the old member names, like `LocalizableValueParameter`, so it no longer builds. It needs to accept the new names and keep mapping each parameter type to the same concrete parameter object with the same values.

This switch turns a `ParameterType` into a concrete project-file parameter. Its mappings are: `LocalizableValueParameter` gets `ValueKey` from `source`, the variable and variable-text parameters get `VariableName`, the localizable enumeration gets both `VariableName` and `TextGroupFullName`, and the localizable text gets `LocalizableText`. The system time and fixed value parameters are created empty. Any other value throws `ArgumentOutOfRangeException`. The enum has been renamed across the codebase, and elsewhere in the project file model `GetParameterType` and the system logging factory now use the `I…Parameter` names. These labels therefore no longer compile.

I am only swapping each case label for its interface-named counterpart and leaving every constructor and property assignment alone. This is a rename, not a change in behaviour. `IObjectTextParameter` is in the enum and is handled in the logging factory, but it has never had a case here, so it still falls into the throwing default. I am keeping that as it is. Other switches over `ParameterType` probably exist in files I have not touched and still need a look. A test should round-trip each supported enum value to the expected concrete type with the correct property filled in.